The x264 argument builder compares each numeric option against its default by writing the default as a floating-point literal and casting it to decimal. This affects ipratio, pbratio, the VBV initial buffer, ratetol, qcomp, qblur, the AQ strength and the psy-rd pair. It works, but it reads oddly next to decimal control values, and it relies on a double-to-decimal conversion for what are really exact decimal constants. The defaults should be stated directly as exact decimal values. The generated command line must stay exactly the same, so options are still written only when they differ from their defaults.

The method that builds the x264 argument string checks a series of numeric controls against their defaults and only appends a switch when the value differs. Every one of those defaults is currently written as a double literal with a cast, such as (decimal)1.40, (decimal)0.9 or (decimal)1.00. Two of the checks go through the isequal helper (ipratio and pbratio). The rest call Value.Equals directly: vbvinitialbuffer, bitratevariance, quantizercompression, tempblurquantaftercc, adaptivequantizersstrength, psyrdstrength and psytrellistrength.

Nothing is broken here. The issue is intent and precision. The controls hold decimal values, and the defaults are exact decimal numbers, so routing them through a binary double first is the wrong way round. It works only because the conversion happens to round back to the intended value. Writing them as decimal literals, like 1.40m, says exactly what is meant and removes any reliance on that rounding.

I considered whether to change the comparisons themselves. That would mean making everything go through isequal, or everything through Equals. I'm leaving that alone. The comment above ipratio explicitly records that the ratio goes through isequal rather than decimal Equals, so mixing the two is deliberate or at least documented. Unifying them would be a behaviour question, not a literal-tidying one, and I'd also need to check what isequal actually does before touching it. The only thing changing is how the constants are spelled.

The edge case to think through is scale. A literal like 1.00m carries two decimal places, while the cast form probably yields a value with a different scale. Decimal equality compares numeric value and ignores trailing zeros, so Equals(1.00m) and Equals(1.0m) still treat a control value of 1 as equal. The appended text comes from the control's own Value.ToString(), never from the literal, so the scale of the constant cannot leak into the command line. The AQ logic also stays the same: addaqstrength still requires a non-zero mode and a non-default strength, and the strength control is still enabled whenever the mode is not the first index. The psy-rd pair is still written together when either value is enabled and off its default. I don't see anything else that needs to change alongside this. A quick search for other (decimal) casts of literals in the project is still worth doing, so the style stays consistent.

A test should build the argument string with every affected control at its default and assert that none of --ipratio, --pbratio, --vbv-init, --ratetol, --qcomp, --qblur or --psy-rd appears. A second case should set each one just off its default and check that the switch appears with the control's value. For AQ, the test should show that the strength is omitted when the mode is off, or when the strength is exactly 1.0.